The printed listing of errors and status messages has two faults. Every row has a blank time, although each item carries its own time. Also, when events are packed into runs, a finished run of paired negative/positive events can vanish from the packed list. The rows should show the time of their messages, and no completed run should be lost.

In the print-buffer routine, the local `itemTime` is set to `String.Empty` and never given another value. Both calls to `WriteMessageItemToPrintBuffer` pass it: the one that flushes an open line and the one that writes the last run after the loop. So every row gets an empty time. Each buffered item already has its own `Time`, and `buffLastItem` is the item whose row is being written. I will pass `buffLastItem.Time` in both calls and delete `itemTime`, since nothing else uses it. Passing the item's time could be moved inside `WriteMessageItemToPrintBuffer`, but its signature takes the time separately, and other callers may rely on that. I still need to check this. Both calls are guarded, by `lineOpen` or by a null check, so `buffLastItem` should be non-null there. I should confirm that `lineOpen` is never true while `buffLastItem` is null.

In the packing code, the comment says a finished run is written as its two rows. But in the `event1` branch, only the lone `negEvtItem` with count 1 is added. A run that has collected a count is probably lost there. When `count > 0`, I will first add the negative and positive items with that count, and then add the lone one. I still need to check whether `count` is reset afterwards so the run isn't written twice. A test should check that the rows carry their item times, and that a negative event arriving after a completed run keeps both rows of the run in order, ahead of the lone row.